A test that runs the title login leaves the player DAOs it loads in the heap after it finishes. Later tests then see data that test left behind instead of the state they started from. The heap should be put back as it was once the login test ends.

The test drives the title's login, which loads the player's data, the masters and the sound. Its finally block already undoes several things: it clears the Validate hooks on UserMainUnitDataEntry and UserDataEntry and destroys the LoadingSceneFile object. It never touches HeapManager, though. Whatever DAOs the login places under the names in TransactionSetting.PlayerClassFullNames probably stay there and leak into the next test.

I will snapshot each of those names before the try by calling HeapManager.Get on it. In finally, a name that had nothing before gets HeapManager.Remove, and one that had a value gets it written back with HeapManager.Add. This assumes Get returns null when a name is absent and that Add overwrites an existing entry; I still need to confirm both in HeapManager. A test should check that the heap entries for those names match the snapshot after the login test, both when a name was empty beforehand and when it already held a DAO.